The core layer has two overlapping sets of club, offer and club-capacity lookups over the mobile service, and they diverge. One set returns bare DTOs and swallows nothing. The other wraps results in GALDALINServicesResponse and calls older per-user service endpoints. With the mobile service client being replaced, only one path should remain, built on the current service calls. The cached offer and capacity lookups should keep working on that single path. Entries cached in the old shape must not be read back. The build also has to match the caching and response APIs as they now stand.

Right now this file defines GetClubs, two GetClubInfo overloads, a GetOffer that returns BffSingleOffer, and a GetClubCapacityHistoryAsync that returns BffClubCapacityHistoryResponse. Each one awaits AuthenticatedMobileService with a null-conditional, logs the response and returns response?.Result, or response?.Result?.Clubs in GetClubs. The ToString calls in GetClubs do nothing, because the coordinates are already strings. The first GetClubInfo overload hard-codes false for occupancy and ignores its cancellation token. The core code elsewhere has its own GetClubs, GetClubInfo(id, includeOccupancy), GetOffer and capacity method. Those wrap the result in GALDALINServicesResponse and call the per-user endpoints such as GetOfferForUserAsync and GetClubCapacityHistoryForUserAsync. That duplication is the problem. There are two names for the same lookups with different return shapes and different error handling. The per-user endpoints are probably going away now that the mobile service client and its mock implement IMobileService with GetClubsAsync, GetClubByIdAsync, GetOfferByIDAsync and GetClubCapacityHistoryAsync.

I keep the wrapped versions and delete the bare ones here, rather than the reverse. The wrapped methods already catch GALDALINException or Exception and log. That is the behaviour screens expect, and those methods get retargeted to the new IMobileService calls by unwrapping .Result. Keeping the bare GetOffer would also leave two GetOffer(string) methods that differ only in return type, and that probably cannot coexist if both live in the same partial class. After the cleanup the Digital namespace import here is no longer needed.

The two cached methods stay, but their fetch delegates change. GetOffer now yields a GALDALINServicesResponse<BffSingleOffer>, so the delegate becomes an async lambda that awaits it and takes ?.Result. The capacity lookup gets the same treatment. The cached payload is still the plain DTO, so its type does not change. I now pass a version argument of 1 to MonkeyCacheCaching.GetCacheKey. That keeps anything stored under the old keys from being deserialized into the new path; I need to confirm what that third parameter means in the caching code. The capacity call uses named arguments, which must follow the current Caching.Get parameter names fetchFunction and expireIn. The error-path constructor of GALDALINServicesResponse now takes source rather than sourceType, so both fallbacks need that name.

There are edge cases to think through. The wrapped GetOffer catches every exception and still returns a response object, so a failed fetch probably reaches the cache as a null Result instead of an exception. I need to check whether Caching.Get stores a null or reports an error in that case, because a null could otherwise sit in the cache for the configured lifespan. GetOfferUsingCache still throws on an empty id, while the capacity variant returns early. Both behaviours stay as they are. Losing GetClubInfo(id, cancellationToken) means any caller that relied on the implicit includeOccupancy of false must now pass a value explicitly. Passing null is not the same as false as far as the service is concerned.

Every caller of the deleted methods has to compile against the survivors. Anything that used GetOffer's bare BffSingleOffer now has to read .Result and decide what to do on error. The same goes for GetClubCapacityHistoryAsync and for GetClubs, whose result shape is now an array rather than an ObservableCollection. GetHomeClub is being dropped on the other side, so its callers need a look as well.

Tests should use the mock service. They should pin down that the cached offer and capacity lookups return the DTO from the wrapped fetch. They should check that the key includes the version, so a second call with the same id hits the cache. They should confirm that a cache error yields a response whose source is Cache and which carries the error. They should also check what a failing fetch leaves in the cache.